When a sheet's warning level is 1 but its tab is already colored by the validators (for example pink), the tab is wrongly reset to white. That hides the validator's result. A level-1 warning should only add yellow to a white tab and leave any other color alone.

In the loop over the warning levels, each entry gives a sheet index and a level. A level of 2 turns the tab pink unless it already is pink. A level of 1 turns a white tab yellow. Everything else falls into the final else branch, which resets the tab to white. That branch also catches cases it shouldn't: level 1 on a tab that is not white, and level 2 on a tab that is already pink. A pink tab from a validator then becomes white, which is a bug. I narrow the final branch so it only fires when the level is neither 1 nor 2. Then 1 and 2 can never lower a tab's color.

I keep the reset for other levels because the comment says so, and I fix the comment to match. I'm not redesigning the priority rules, so a level of 1 on a yellow tab stays yellow. Tests should check four cases: level 1 on a pink tab stays pink, level 2 on a pink tab stays pink, level 1 on a white tab becomes yellow, and level 0 resets the tab to white.